In the monthly file export, the carry-over row is wrong. It is labelled as the carry-over of the previous month, but it holds the account's balance up to the end of the exported month. That month's entries are then counted twice: once in the carry-over and again in the month's own rows and in the totals that include the carry-over. The carry-over should be the balance brought in from before the month starts.

Right now, when amountC is set, num comes from datamodel.CurrentAccount.getTotalBalanceUntil with the last day of dateTime's month. The row text names the month as dateTime.Month - 1. The comment says num is set only here, and that when the carry-over is off it stays 0, so the totals below then use the month's sums alone. So the exported month ends up in both the carry-over and the month's own rows. The fix is to pass the first day of the month instead, and to reword the comment to "the total balance before this month". The sign handling stays as it is: zero or positive goes on the income side, negative goes on the expense side as a positive amount.

One thing I still need to check is whether getTotalBalanceUntil treats its date as inclusive. If it does, entries dated the 1st still leak into the carry-over, and I would have to pass the last day of the previous month instead. A test should use an account with entries before the month, on the 1st, and later in the month. It should assert that the carry-over equals only the earlier balance, and that a negative earlier balance lands on the expense side.